In an endless game, pressing "End Workday" in the developer Time window does not open a usable next day. The fade overlay can stay over the screen and the clock is put back to the campaign's fixed starting day. The next workday should start on the following day, with the overlay gone and that day's mail listed.

When the workday starts, PlayerManager either restores the saved clock for a loaded endless game or, in every other case, sets the campaign's fixed start day and 8:00. That reset is only right for the first workday. After a day change it wipes out the day the change just set. I am keeping the reset only while the timer's day is at most INTRO_DAY + 1, so later days keep their clock. In FlowHandler, entering a new state stops a running fade-out but leaves _transitionRoutineOff set. StateFinishedLoading then probably sees a live handle and never starts the new fade-out, so the overlay stays up. Clearing the handle after stopping the routine fixes this without touching the fade-in tracking.

The test starts endless on foot and clicks End Workday. It runs until the state is Workday with no transition shown. Then it checks that the Flow Fade alpha is 0 and the day is 3. It also checks that every delivery has a matching letter or package line with its address and its image not enabled.